When loading non-linear tasks filtered by date and sub-task, any extra SQL condition the user has built up is silently dropped. Every data-layer call in the single-workflow day path and in the multi-workflow date-range and all-dates paths gets an empty string instead of that condition, so the task list can hold rows the user meant to filter out. In addition, single-workflow "Type" filtering sends the full sub-task ID where a type prefix belongs. These queries should honour the active extra condition and filter by sub-task type the same way the multi-workflow paths already do.

In this method the branch taken depends on whether one or many workflows are selected, on mDateRange, and on what the "ST" node of TVFilter says: "Single", "Type" or "All". Each branch returns the result of a DL_A_Tasks method. In the single-workflow day branch and in the multi-workflow DateFromTo and DateAll branches, each call ends with a literal "". So whatever xSQL_Suffix holds never reaches the data layer on these paths, and the extra filtering the user expects is simply missing from the query.

The fix is to pass xSQL_Suffix in place of "" on each of these calls. The data-layer methods already take that last string argument, so their signatures do not change. I prefer passing the variable over building the suffix inside each call: xSQL_Suffix is probably put together once earlier in this method and meant for all of these calls, and keeping it as one value means every branch filters the same way. Before relying on that, I should confirm it is always assigned on every path through these branches. If it can be null rather than empty, the DL methods may append it and fail, so I need to check how it starts out.

The second problem is in the single-workflow "Type" branch. It calls NonLin_SI_SWF_Date_STType with the full mSTID39. Every multi-workflow STType call passes mSTID39.Substring(0, 3), which suggests the type is the first three characters of the sub-task ID. As written, the single-workflow type query probably matches only the one exact ID, or nothing. I'll pass the same three-character prefix so it behaves like the multi-workflow version. Substring(0, 3) throws if mSTID39 is shorter than three characters. That risk already exists in the multi-workflow branches, so I'm not adding a new failure mode. Still, it's worth a look at where mSTID39 gets set when "Type" is selected.

Other branches in this method that are not part of this work may still pass "". Before calling this done, I should search the rest of the method for remaining literal empty suffix arguments, so the behaviour is consistent and no path keeps dropping the filter.

For testing, I'd set up a non-empty xSQL_Suffix and run each combination that this touches: single workflow with a day date, and multiple workflows with a from-to range and with all dates, each under Single, Type and All. The returned rows should respect the suffix condition. For single-workflow Type, tasks whose IDs share the first three characters should all come back, not only the exact ID. An empty suffix should return the same rows as the unfiltered query does today.